When this calculation task runs a second time, it fails or builds wrong filters. Each run adds the same filter key again to the first series of the shared request parameters. Rerunning the task should leave exactly one filter value for that key, so that repeated calculations behave the same as the first.

Inside the loop over the request parameters, after skipping in Totals mode any parameter whose single drill-down is not among the request's drill-downs, the task calls Filters.Add(filterKey, filterValue) on parameter.Serieses[0]. Those parameters are shared, not copied, so the filter from an earlier run is still there. On a dictionary-like collection, adding an existing key probably throws, or at best it piles up duplicates. The existing comment even says that rerunning adds the filter again.

I could clone the parameters before mutating them, but that is a bigger change and the sharing probably matters elsewhere. I could also remove the key before adding it. The simpler option is to assign through the indexer with a fresh ItemCollection<FilterValue> holding only filterValue. That replaces any earlier value for this key and leaves other keys alone. One consequence is that any other values stored under filterKey get dropped, which looks like what is wanted here. I'll update the comment to match. A test should run the task twice on the same parameters and check that the key ends up with a single value and no exception.